The shared enums this test-flow code depends on are moving to new, clearer member names: the power-test result rows, the test-status value sent while an item is running, and the touch modes. Until the references here follow, the project will not build against them. The code should use the new names and behave exactly as it does today. The one visible difference is the status text the main form receives when an item starts: it reads Testing instead of ON_GOING.

This code refers to enum members by their current names. The power-result row switch matches MPResult_PowerTest.VDD33_LVD_Flag and VDD33_LVD_LEVEL_SEL. The per-item status update sends MultiSenTest_VAR.TestResult.ON_GOING to the main form. The GPIO test ends by calling SetTouchMode_API with TouchMode.Normal. The same kind of rename runs through other flow files. There, TouchMode.Demo and Debug become NormalMode and DebugMode, FW_MODE.FW_Boot_Mode becomes BL_MODE, DEV_INTERFACE_TYPE.Bridge_I2C becomes USB_BRIDGE, and CMD_Type and REPORT_ID members change. This file only needs the references it actually uses updated, to VDD33_Low_Voltage_Detect_Flag, VDD33_Low_Voltage_Detect_Sel, TestResult.Testing and TouchMode.NormalMode.

I am not adding aliases or mapping old names to new ones. Keeping two names for each value would leave two sources of truth. A straight rename keeps each case arm, each condition and each call doing the same job. The "*Not Support" handling when result.header_matched is false is untouched.

The status update needs the most care. The message is built with string.Format from the enum value, so the main form now receives "sequence,Testing" instead of "sequence,ON_GOING". I still need to check that whatever parses WM_MAIN_TEST_STATUS compares against the enum name or the new text, not a literal "ON_GOING". The comment above that call also still says ON_GOING and should be updated. A test should confirm three things: both power rows still show "*Not Support" on a header mismatch, the first status message for the selected device carries the new text and the right sequence number, and the touch mode goes back to NormalMode after the GPIO test whether it passes or fails.